The compositing shader collections each use a different storage option (HLSL, Compiled, CurrentUser, LocalSource, EmbeddedSource), and the byte-code types are mixed too (VS_5/PS_5, Vertex/Pixel, HLSL). That makes them hard to read and keep consistent. Every collection should declare storage and shader stage the same way, and CombineSceneShaders should follow suit.

CombineSceneShaders declares its collection with SchaderCollectionStorage.HLSL. Its two descriptors tag the vertex shader as ShaderByteCodeType.VS_5 and the pixel shader as PS_5, so they name both the stage and a shader model version. The sibling compositing classes are moving to SchaderCollectionStorage.Default, or PreferShared for the TypedLoad blenders. Their descriptors are moving to the plain stage names VertexShader and PixelShader. The old per-class storage and versioned type names are probably going away in the attribute and enum definitions, so this class needs updating or it will stop matching the shared vocabulary.

The fix is to switch the collection to Default, retype vs as VertexShader and ps as PixelShader, and leave the paths and entry points alone. I'm choosing Default here and not PreferShared because CombineSceneShaders is not one of the shared blender sets. I still need to look at how Default storage resolves sources, and whether a plain stage type still compiles against the target profile the old VS_5/PS_5 implied. A test should check that both shaders still load from VertexTransform.fx "VS" and CombineScenes.fx "PS_Blend".